The chart temp-file folder is spelled inconsistently across the code: some places write line files under "tempdataP", and the chart loader looks for its .csv under "tempDataP". On Windows this goes unnoticed, but where the application folder is case-sensitive, files written by one part of the program are not found by another. Bottom-chart and top-chart indicator lines (MACD, center lines, moving average) silently fail to show, or the previous chart stays on screen. Every reference to this folder should use the one lowercase spelling, "tempdatap", so writers and readers always agree.

In this file, the MACD branches near labels L1 and L7 each write two bottom-chart files. TopChartZs is incremented before each file name is built, giving names like FileNameEncode(gSymbol) & "-BotChartLine-" & the number & ".txt". When chkShowMA is checked, the code also writes a "-TopChartLine-1.txt" file headed "Moving Average Line". All of these paths are built as gAPF & "\tempdataP\" & … with a capital P. The chart loader in another file looks for these same files. It opens the symbol's .csv through "\tempDataP\" and probes for BotChartLine and TopChartLine files through "\tempdataP\". So the program uses at least two casings for one folder.

On a case-insensitive file system the mismatch does nothing. On a case-sensitive one, such as a case-sensitive directory or a share that enforces case, these are different folders. The loader's Dir checks then come back empty. If BotChartLine-1 is missing, gfShowBottomChart stays False and no bottom area is drawn. If the .csv is missing, the loader jumps to Label1234 and the old chart stays on screen. Nothing raises an error, which is why this is easy to miss.

The fix is to settle on one spelling, "tempdatap", and use it in every writer and reader at the same time. Changing only this file would make it disagree with the loader, which is worse than before. The other writers that build BotChartLine paths from ticksize, z, or LineNum need the same edit, as do the loader's .csv, BotChartLine, and TopChartLine lookups. Pulling the folder into a shared helper or constant is tempting, since the same expression appears dozens of times. I am keeping this to a spelling correction so each call site stays easy to review. Consolidating can come later.

Some things I still need to check. I need to find whichever code creates or clears the temp folder and make sure it uses the lowercase name too. Otherwise, on a case-sensitive system, the writes would go into a folder that does not exist. Existing installs where a folder with a different casing already exists would leave stale files behind in the old folder, though the temp files are rewritten for each symbol anyway. I will also search the whole project, case-insensitively, for any remaining "tempDataP" or "tempdataP" spellings. Other files may reference this folder too.

A useful test runs with gAPF on a case-sensitive directory. It should produce the MACD and moving-average outputs for one symbol. Then it should confirm that the chart loader finds BotChartLine-1 and sets gfShowBottomChart, reads the TopChartLine file, and opens the symbol's .csv. That would pin down that writers and readers agree on the folder name.